The VI source model no longer builds against the framework it is compiled with. This file, and several of its neighbours, refer to a parse resolver's element list, an animation event action kind, a placement completion status and a dispatcher call in forms the framework does not accept. Until that is fixed, nothing depending on the VI model can be built or tested. The wanted outcome is that the file compiles again with unchanged behaviour. Hidden animation events should still restore each animation's trigger. Pasted bindings should still find their data items. A newly placed single control should still start label editing.

Three behaviours here run through framework members whose spelling no longer matches. The first is the animation loop, which picks hidden events whose action type is the animation kind and copies the event type onto the matching animation's Trigger. The second is the binding fix-up after paste, which searches the resolver's parsed list for a DataItem whose qualified name equals the binding path. The third is the placement handler, which on a completed, single, non-paste placement with no data accessors defers `textTool.EditText(labelVisual)` through `Host.Dispatcher.BeginInvoke`. The fix is to point each of these at the member names the framework probably expects now: `RunAnimation`, `ParsedItems`, `PlacementStatus.Placed`. `BeginInvoke` also gets an explicit validity check as its first argument.

I am renaming at the call sites rather than adding a local shim. The neighbouring files in the VI model make the same `ParsedElements` to `ParsedItems` switch, so one consistent spelling is cleaner. For the dispatcher I pass `PlatformDispatcher.AsyncOperationAlwaysValid`, which keeps today's unconditional deferred edit. A stricter check could skip the edit if the label goes away before the dispatch runs. That would be a behaviour change, so I am leaving it out of this work.

I still need to confirm that `Placed` means the same as the old completion status, so that label editing does not start early or twice. `SingleOrDefault` keeps its throw-on-duplicate meaning. Tests should cover four cases. Placing one control enters label edit. A paste or a multi-item drop does not. A hidden animation event restores its trigger on load. A pasted binding resolves to its parsed data item.